On the customize-level screen, the loading overlay can stay up after a search finishes. It can also stay up when switching views while the cloud service fails, which blocks the screen. The overlay should always go away once a request ends, whether it worked or failed.

On the customize-level scene, "Search" and "Switch" start cloud requests and show a `prefab_Loading` clone while they run. The existing test ends by checking that Switch and Escape leave the level-choose scene loaded. Nothing checks that the overlay is cleaned up. It is probably created before the request and destroyed only on the success callback. A failed cloud-code call would then leave the clone in place. A second press might also stack another one on top. So the fix has to remove the overlay on every way a request can end, including the error path, rather than only on the normal success callback. I still need to look at how each handler reports failure.

The test should fix the outcome from the user's side, not any internals. It loads `Customize_Level_Scene` and runs a frame. After clicking Search, no `prefab_Loading(Clone)` should exist. Then I set `BmobStore.cloudCodeDown` to make the cloud-code call fail and click Switch twice. That covers toggling away and back on failure, and it catches any overlay that piles up. No loading clone should remain. The flag is a shared static, so I reset it in a `finally`. Otherwise a failed assertion would break later tests.